Two bugs in the VM reader need fixing. When a grain table entry cannot be read, for example at an offset far past the disk's end, the read quietly goes on with a default entry. The caller never learns the read failed, so it should fail. Separately, the multi-dictionary enumerator stops early when an empty dictionary sits between non-empty ones. After Reset it also does not truly start over. Enumeration should cover every item, and do so again after a reset.

Today readGTEntry catches any exception, logs it through m_objLogFile.LogError and returns gEntry with its default values. Callers then treat that default entry as real data, so a read far beyond the disk's end looks like a successful read. I'll keep the log call and rethrow with a bare throw, so the stack trace survives. The caller in the grain stream's read path probably already catches exceptions and returns -1, but that still needs checking. A test should read at 1L << 40 and expect -1.

In the enumerator, MoveNext uses an if to step to the next dictionary. It advances only once per call, so an empty dictionary in the middle ends enumeration even when later dictionaries hold items. I'll turn that if into a while under the same condition: more dictionaries remain and the next one is non-null. A null entry still ends enumeration. Reset points m_IEnum back at m_DictArrList[0] but leaves m_iCurrentdict where it was, so the next pass steps from the wrong index. I'll set m_iCurrentdict to 0 there as well. A test should build three dictionaries with the middle one empty, check that keys 1 and 2 both come back, then call Reset and check the same keys again.